The RIS attribute classes no longer build against the shared DICOM tag dictionary. The dictionary's tag constants now follow one consistent PascalCase naming scheme, but this class still refers to the older spellings for patient name, patient ID and its issuer, admission ID and its issuer, performed procedure step ID, and the non-DICOM output code sequence. Every property should read and write exactly the same DICOM elements as before. The only fix wanted is correct references to the dictionary, with no change in behaviour, so that RIS messages stay the same and the communications library compiles again.

This class wraps an element list and exposes typed properties over it. Most of them are string properties that throw `ArgumentNullException` on a null value and otherwise call `SetString` with a tag from `VrDictionary.Tags` and a VR such as `VR.LO` or `VR.SH`. The getters call `GetString`, or `GetPersonName` for the patient name. The non-DICOM output sequence getter adds an empty `VR.SQ` element the first time it is read and then wraps it in a `CodeSequenceMacroIOD`. None of that logic is wrong. The problem is that the tag identifiers it names, such as `PatientName`, `PatientIdField`, `IssuerOfPatientIDField`, `AdmissionID`, `IssuerOfAdmissionID`, `PerformedProcedureStepID` and `NonDICOMOutputCodeSequence`, follow a mix of conventions that the dictionary no longer uses.

The sibling RIS and query/retrieve classes show what the dictionary looks like now. They switch to `using static` on `VrDictionary`, which suggests it is now a static class rather than a namespace. Their tags move from spellings like `STUDY_INSTANCE_UID` and `StudyInstanceUID` to `StudyInstanceUid`, and their VR names move from long forms like `VR.CodeString` to `VR.CS`. This file already uses the short VR names and qualifies tags as `VrDictionary.Tags.X`. That form should probably still resolve once `VrDictionary` is a class with a nested `Tags`, so I don't plan to touch the usings or the VR arguments here. I still want to confirm that when the project builds.

The mapping follows the new convention: acronyms become word-cased, so "ID" becomes `Id` and "DICOM" becomes `Dicom`. The stray `Field` suffixes go away, and the patient name becomes `PatientsName`, in line with the DICOM attribute name. The resulting names are `PatientsName`, `PatientId`, `IssuerOfPatientId`, `AdmissionId`, `IssuerOfAdmissionId`, `PerformedProcedureStepId` and `NonDicomOutputCodeSequence`. I could add aliases in the dictionary that keep the old names compiling. However, the other RIS classes are being moved to the new names outright, and keeping two spellings per tag would bring back exactly the inconsistency this clean-up removes. So I am only updating the references.

The main risk is silently pointing a property at a different element. Before relying on the compiler, I should check that each new constant carries the same group and element as the old one. `PatientsName` needs to be (0010,0010), and the admission and PPS identifiers need to be the same elements they were before. Another check: both getter and setter of every property must be moved together. Otherwise one side would fail to compile, or worse, resolve to a different constant. The sequence getter uses its tag in three places (exists, add, get), and all three must agree.

Beyond this file, any other place that still uses the old tag spellings has to move too. Several sibling classes are already changing. I should search the project for the old identifiers and fix what remains, so the whole library compiles against the dictionary.

Tests should pin behaviour, not naming. For each string property, setting a value and reading it back should return the same value. Null should still throw `ArgumentNullException`. The patient name should round-trip through its full name only. Reading `NonDicomOutputCodeSequence`-backed output on an empty list should add a single SQ element and not duplicate it on a second read. Ideally a test also asserts the raw tag numbers that the properties write, so that a mis-mapped constant is caught.